The pack sale offer does not work: asking whether the player may see a pack sale, or which offer is running, throws instead of answering. The menu's pack sale button and the shop's pack cell need these answers. The button should appear only from the configured level on. The first offer should start when first asked for, and an offer should end after its duration or once it is bought.

Both methods on GamePackSaleManager, CanHavePack and GetCurrentPackSale, only throw NotImplementedException today, so any screen that asks about pack sales fails. For the level gate I read the threshold from array 4 in GameArrayManager, taking its first value. I compare it to UserStatusManager's cleared level with >=, so the level in the array itself already qualifies. I keep the number in data rather than in code, and I should probably check that array 4 really is the one the menu uses for its pack sale button.

For the running offer, the saved last pack sale id is -1 when no offer has been shown yet. In that case I pick the record with the lowest Id from PackSaleDic and save its id and the current unbiased time's ticks as the start. If the dictionary is empty nothing is saved and null comes back. For an existing id I look the record up and return null in three cases: the record is missing, the saved tick is zero or negative (which is how a purchase is marked), or start plus Duration hours is not later than now. Reading the id needs a GetLastPackSaleId getter on UserStatusManager to go with the existing setter. Moving on to the next offer after one ends is left for later; this code only reports that none is running. Tests should cover the first call starting the lowest-id offer, the result being null right at the expiry boundary, a negative tick meaning the offer was bought, and the level gate at its threshold.